The encounter group classes are cluttered with redundant `(int)` casts on data fields such as `iMonster`, `iRange`, `iParty`, `appearRate` and `cMaxMonster`. These fields already widen to `int` implicitly. The casts hide intent and make review harder, so they should go without changing behaviour.

In `CEncountGroupSingle`, `getMonsterID` returns `(int)m_pData.iMonster`, and `getMonsterCount` passes `(int)m_pData.iRange` to `_getMinMonstersCount` and `_getMaxMonstersCount`. The same pattern appears in the Multi and Special group classes. Elsewhere these fields are assigned from `(ushort)` and `(byte)` results, so they are probably small unsigned types. Those convert to `int` implicitly and without loss. The explicit casts add nothing, and they suggest a narrowing conversion that does not happen.

I am only dropping casts that widen. I keep the narrowing `(ushort)` and `(byte)` casts on the results of `_getSpPartyMonsterIndex` and `_getSpPartyRangeIndex`, because those are required. The risk is a field whose declared type is really wider than `int`, such as `uint` or `long`. Then removing the cast breaks the build rather than behaviour, so I still need to check the struct declarations. A test should confirm that `getMonsterID` and the min/max monster counts return the same values as before.